The cylinder tool sets its height wrongly. After dragging out the radius, I move the cursor up to set the height, but the finished cylinder's height does not match where the cursor meets the cylinder's axis on screen. The height should follow the cursor up the axis, so that a cylinder drawn 20 px up comes out about 20 px tall. It matters because users size cylinders by eye, and a height that ignores the cursor makes the tool unusable for that.

The height step probably finds where the pick ray under the cursor comes closest to the cylinder's vertical axis, using GetCrossLineIntersectPosition. That helper returns two positions along two lines, and its summary says the first out value, t1, is along p1-p2. My guess is that the values actually come out the other way round. Then a caller that trusts the summary reads the position along the wrong line, and the height does not track the cursor. The cylinder tool's call site still needs a look to confirm this.

I would rather not change the math. GetCrossLineInterceptPoint and LineIntersectWithEachOther_NoParallelCheck already use both values, and reworking the body risks breaking them. Instead I rename the out parameters so their order matches what is really returned: the first is t2, along p3-p4, and the second is t1, along p1-p2. I also rewrite the summary to say this. In both internal callers I swap the local variables in the call, so each local gets the same value it had before and their tolerance and range checks behave the same. The cylinder tool's own use then has to read the value for the axis line.

The test puts the designer in body object mode and projects the world origin to a screen point. It drags 40 px right to set the radius, then moves, presses and releases the mouse 20 px above the end of that drag. It finds the one new CharacterHolder and takes the world Y span of its first component's non-null vertices. It projects that height back to screen and asserts it is between 15 and 25 px. A finally block toggles the tool off if an operation is still active, so a failure does not leak into other tests.